Looking up the room or space, or the level, of a raised-floor frame assembly can throw a null reference error instead of giving an answer. This happens when the first member has no host, when that member is not a family instance, or when the assembly lies in no room or space. These cases should return null so callers can handle them.

GetSpaceFromAssembly first tries the id stored in the mark parameter. If that fails, it collects spatial elements whose LevelId equals firstElement.LevelId or firstElement.Host.Id. Unhosted instances are probably common, since level-based beams and racks usually have no host. For those, Host is null and the filter throws on any spatial element on another level, since the level comparison only short-circuits for a match. If the first member is not a family instance, firstElement itself is probably null, and the lambda dereferences it. GetLevelFromAssembly then reads space.LevelId even though GetSpaceFromAssembly can legitimately return null, so a frame outside any room crashes there too.

I'll use null-conditional access in the filter. An unhosted member then still matches on its level. A missing first element matches nothing, so the method probably falls through to returning null, and I'll record that case in its doc comment. GetLevelFromAssembly will return null when there is no space, rather than throwing. Callers of GetLevelFromAssembly still need a look, to check they handle a null level. Tests should pin down an unhosted first member still finding its space, and a frame outside any room giving a null level.